Sound effect lookups for popups and buttons pick entries from the System audio category using bare numbers like 3, 10, 11 and 12. Nobody reading HorseInfoPopup can tell which sound plays on open, close or click without opening the audio table. The same numbers are repeated across many screens, so a reorder or a typo would quietly play the wrong sound. I want these lookups to name the sound they mean, with the same sounds playing as today.

Right now HorseInfoPopup calls GameContext.instance.mAudioDB.get(AudioDB.Category.System, n) with literal indices. It uses 12 when a parent popup opens, 11 when it closes, 10 when there is a close delegate but no parent, and 3 as the shared click sound for switch_, buttonLegType_ and the other buttons. Every call site repeats these numbers, and the meaning lives only in the audio table. I plan to give AudioDB a System enum whose values match the current indices and cast it to int at each call. Doing this is a smaller edit than making get take the enum directly, and it leaves get's signature alone for the other categories and for callers not yet converted.

The mapping has to be exact. ok must be 3, window_open_a 10, window_close_b 11 and window_open_b 12. The same edit covers the other screens, which also use 5 as kokuchi, 9 as window_close_a and 13 as hanataba. I will check each enum member against the order of entries that AudioDB actually loads, because an off-by-one would swap sounds without any error. The null checks stay as they are. I will also look for any leftover literal System indices in files I haven't touched yet. A test should confirm that each enum value resolves to the same AudioSource that the old literal returned.